The promotion calculation code being brought into this project is written as extension calls on values. It needs to convert an object to a decimal, check whether a value is null, and fail with a user-facing message when a required value is missing. The common extension helpers offer none of these as extension methods, so that code does not compile against them.

The extension class in this namespace already has conversion helpers such as ToDecimal and ToUInt64. ToUInt64 returns a default for null or DBNull. The promotion code arriving alongside (PromotionStrategy, DataCommon and their callers) probably calls obj.GetDecimal(), x.IsNull() and a "return or throw" style helper on lookups. I add thin extension methods rather than rewrite every call site. GetDecimal simply delegates to the existing ToDecimal, so it converts exactly as ToDecimal does, including what a failed conversion gives. IsNull is a plain reference-null check. It deliberately does not treat DBNull as null, unlike the converters.

ReturnOrThrow<T> throws MessageException.GetException(errMsg) only when the value is null and forceError is true. Otherwise it hands the value back unchanged, null included. I still need to confirm that MessageException.GetException is reachable from here. PromotionStrategy declares an int property named IsNull, so I should check that no caller expects the extension on that type. Tests should cover GetDecimal on null and on unparsable text. They should also cover IsNull on DBNull, and ReturnOrThrow for all four combinations of null and forceError.